Dragon fish have three problems. If the dragon's behaviour component starts out inactive, it is never found. A dragon that is shut down during its own setup still gets registered with the pool view. A dragon is also disabled too early, before its spawn time plus sustain time has run out. It should get the full lifetime it is scheduled for.

Right now the initializer sets `exist = true` and looks up `DragonBehavior` with `GetComponentInChildren`. That call skips inactive children, so a prefab whose behaviour object starts disabled gives back null and `InitDragon` fails. Passing `true` makes the lookup include inactive children. After `db.InitDragon(...)` the code always goes on to `pv.AddDragon`. But `InitDragon` receives `this` and may end the dragon right away, probably through something that clears `exist`. So I check `exist` again after that call and return early if it is false. That way a dead dragon never gets registered. It is worth confirming which path inside `InitDragon` actually clears the flag.

In the update branch, the plain `else` sends every time that fails the earlier condition to `DisableDragon()`. That includes times that are still within the lifetime. I am making it conditional on `currentTime > dragonGroup.spawnTime + dragonGroup.sustainTime`, with a strict comparison, so a dragon at exactly the end time is still kept. Tests should cover three cases: an inactive child behaviour is found, a dragon that is cleared during init is not added to the pool view, and a dragon stays alive until its sustain window has passed.